In the level generator, some local variable names misdescribe what they hold. The loop over product ID components calls each one "color", and the flag for whether a clicked product is in the requested set is called "condition". This makes the matching and click handling harder to read. Rename them to say what they mean, with no change in behaviour.

The setup loop gets every BubuKitchener_ProductID in the food type sequence, matches each one by name against clickableProducts, and copies the product's ID across. The loop variable is named "color", but it holds a product ID component, so I rename it productID. In the click handler, the bool from checking whether the clicked ID appears in getIDs() is named "condition". It is passed to OnProductClickEvent, used to branch into the remove-effect path, and finally passed to product.HandleResult. Since it means the click was correct, I name it "good".

This is a local rename only. Public members, the event signature and the matching logic stay as they are, so subscribers and the product script need nothing new. The risk is missing one use of the old name, which the compiler would catch. A quick play check should confirm that correct clicks still spawn the remove effect and wrong clicks still report false.